Two input-handling bugs in the game host. Horizontal scrolling moves focus down, because any mouse-wheel event with no upward vertical component counts as "down". Also, the cursor-stale state is inverted for window focus and hover. Scrolling should only move focus on real vertical motion, and the cursor should be stale only while the window has lost the pointer or focus.

In the MouseWheel case, the event loop checks whether `sdlEvent.Wheel.Y > 0` and sends `FocusState.Up`. Every other wheel event falls into the else branch and sends `FocusState.Down`. That includes events where Y is zero, such as horizontal tilt-wheel or trackpad sideways scrolls. I'll make the down branch require `Wheel.Y < 0`, so a zero-Y wheel event does nothing. I prefer this to ignoring the event earlier because it keeps the existing structure and leaves X untouched.

The window-event handling is backwards. Leave and FocusLost set `cursorStale` to false, while Enter and FocusGained set it to true. By its name, the cursor is stale when the pointer is outside the window or focus is gone, so I'll swap the two assignments. Whatever reads `cursorStale` probably assumes that meaning, and I still need to check it. Tests should cover three things: a wheel event with Y equal to zero and nonzero X leaves focus unchanged, negative Y moves focus down, and leave/enter sequences toggle `cursorStale` correctly.